The folder-picker buttons next to the path fields (the main path, the articles path and the suppliers path) overwrite the field even when the user cancels the dialog. A path the user typed by hand is then replaced with the program folder or whatever folder was last highlighted. Cancelling the dialog should leave the field exactly as it was. Choosing OK should still fill in the selected folder.

All three click handlers work the same way. Each presets folderBrowserDialog1.SelectedPath to Application.StartupPath, calls ShowDialog, and ignores what it returns. Then it copies SelectedPath into txtPfad, txtArPfad or txtLiefPfad. On Cancel, SelectedPath still holds the preset startup folder, or the last folder the user highlighted. That value overwrites whatever was in the text box. A comment in the first handler even says the result is ignored. The fix is to assign the text only when ShowDialog returns DialogResult.OK. On any other result the box is left alone. I keep the StartupPath preset, so the dialog still opens in the program folder and the OK path behaves as before. I considered presetting SelectedPath from the current text box contents instead. That would change where the dialog opens, which is a separate question from this bug. I'll leave it out.

The existing test clicks OK on button1 and expects Application.StartupPath in txtPfad. That should keep passing. I'll extend it to cover Cancel for all three rows. For each row the test types a path into the box, clicks Cancel in the dialog, and asserts the typed text survived. The article and supplier buttons are probably only enabled when chkArtikel and chkLieferanten are checked. The test should tick both boxes first.